The M68000 core's instruction-stream fetch delegates are misspelled: FectOpByteFunc, FectOpWordFunc and FectOpLongFunc. Every handler that reads an immediate, a branch displacement or an effective-address extension word goes through these names, so the typo shows up across the CPU code and in its header documentation. It makes the code harder to search and read, and anyone wiring a bus to the CPU has to use the misspelling. I want the three delegates called FetchOpByteFunc, FetchOpWordFunc and FetchOpLongFunc everywhere, with no change in behaviour.

In this file several handlers read their extension word through the misspelled delegates. The branch handler reads a word at PC, casts it to short and adds it to PC. The privileged SR handlers read a word at PC and either step PC by 2 and then combine it with buildSR(), or load it into setStatusReg and then step PC by 2. The CCR forms ANDICCR, EORICCR and ORICCR read a byte at PC + 1, because the byte immediate sits in the low half of its word, and then step PC by 2. The logic is correct. Only the delegate name is wrong: "Fect" where "Fetch" was meant.

This is a pure rename. I am not adding aliases or forwarding properties under the old names. Keeping the old names would leave two spellings of the same thing in the code, and the whole point is to have one clear name. Because the delegates are fields or properties on M68K, the compiler catches every call site I miss once the declaration is renamed. That makes a complete rename across files low-risk.

The declaration has to change too, and so does whatever assigns these delegates, probably the machine or bus setup code. Both still need a look. Every other file that calls them also has to change: the immediate arithmetic and compare handlers (SUBI, CMPI_B/W/L, ANDI), EORI and ORI, and the effective-address decoder with its absolute, indexed and PC-relative modes. The header comment that names the FectOp*Func delegates should become FetchOp*Func, so the documentation matches the code. Some call sites use .Invoke and the rest call the delegate directly. I keep each one's form and change only the name. I leave the PC + 1 byte offsets, the casts and the PC increments exactly as they are.

No new tests are strictly needed, since behaviour does not change. A clean build is the main check. If there is an existing instruction test suite, it should pass unchanged. It is worth making sure it covers a byte immediate read at PC + 1 (for example ANDI to CCR), a signed word displacement on a branch, and a long immediate that steps PC by 4. That confirms the renamed delegates are still wired to the same fetch routines. I should also search the project for any remaining "Fect" in comments or strings.